The registration part of the 印刷神算指 form does nothing yet. Users can't see their machine's verification code, and entering a registration code has no effect. Button3 should show the code, and Button2 should reveal the calculation buttons for a valid code and otherwise report "注册码错误".

The form already declares CPUID and PASS fields, but nothing fills or uses them, so Button3 and Button2 have no handlers. I'm adding a small helper that reads the processor identifier through WMI and stores it in CPUID. Button3 calls it and puts the value into txt注册码 so the user can pass it on. Button2 works out the expected code into PASS and compares it with the text box. On a match it makes btn计算 and btn自定义版费纸费 visible; otherwise it shows the message box.

One edge case is clicking Button2 before Button3 has ever run. CPUID would then still be empty, so Button2 reads it first when it's blank. The tests should check three things. Showing the machine's own verification code and submitting it must not unlock anything. An empty box must be rejected. An arbitrary wrong string must be rejected. Each rejection should show "注册码错误" and leave both buttons hidden.